The debug text that BaseTable prints after a query, "N Registro(s) localizado(s)", gives the wrong number. It shows how many columns the result has, not how many rows were read, so a query that returns hundreds of rows over five columns reports five records. Both query paths in BaseTable should report the real number of rows found. The same should go for the count that goes back with the serialized result.

Both reading methods in BaseTable set count from rd.FieldCount straight after checking rd.HasRows. They write it into debug.Descricao and also use it as the upper bound of the column loop. FieldCount is the number of columns, and a data reader cannot say how many rows it holds until every row has been read. That is why the message reports columns. The fix has two parts. The inner loop uses rd.FieldCount directly, so the column bound no longer depends on count. Once the While rd.Read loop finishes, count is taken from dictionaryReg.Count and the description is set there. I prefer counting the collected rows to adding a separate COUNT query or a running counter, because the list already holds exactly what gets serialized.

If dictionaryReg could hold entries from before the loop, its Count would overstate the rows. It is probably created fresh in each method, but I still need to confirm that. The HasRows early return is unchanged, so an empty result still returns Nothing and never produces a zero message. A test should run a query with several rows and fewer columns, and check that count and the debug text equal the number of rows in both methods.